Claiming a mail's attachments, or using up an item such as a horn speaker card, leaves the bag's item counts as they were at login. The bag should follow the server's item update notifications, so counts stay correct during a session. Mail tests should check claimed items land in the bag, deleted mail stays gone, and stamina can be received repeatedly.

Right now ItemProxy's bag is filled only from the login reply. RoleManager is a plain SingletonMonoBehaviour, so it probably receives no server notifications at all, and nothing rewrites the bag afterwards. To fix that, I make RoleManager a NetSingletonMonoBehaviour and give it a handler for a new PDBUpdateItemNoti, whose arrItem carries the new count of each changed item. The handler writes each count straight into ItemProxy.instance.bag. A count of 0 means the item is gone. I store the 0 rather than removing the key, which is probably fine if GetItemCountByItemID treats a missing key and a zero the same, but I still need to check that. I handle the update in the role's manager because the bag belongs to the logged-in role. Doing it in each feature would need separate handling in mail, chat and elsewhere.

The tests need to pin this down. In the mail claim test, once the reward panel shows, I pump until item 3001 has a count of 2. After the delete notification and a short wait, mail 101 must still be null, so nothing brings it back. I also add a second stamina gift from friend 10003. It must become receivable, and receiving it must take ReceiveStaminaCount from 19 to 18.